The contract-line tax calculation and the lookup of branch (delegation) items for a contract line don't follow the conventions the other document services are moving to. VAT treatment is checked against its own set of values, and branch items are matched on a different column. Contract lines should treat no-VAT and surcharge contracts the same way the rest of the services do, and their branch items should be found reliably.

When the contract's TratamientoIVA isn't the no-VAT value, the line-total calculation loads the line's TipoIVA. It zeroes Recargo unless the contract uses the surcharge treatment, then calls CalculaIVA. Those checks compare against IvaTreatments.SinIva and IvaTreatments.ConReIva. The other services compare their document's TratamientoIVA against the shared TratamientoIVA enum cast to int. That suggests the stored field is an integer and the enum is the common definition. I'll switch both checks to (int)TratamientoIVA.SinIVA and (int)TratamientoIVA.ConREyIVA so every service reads the treatment codes from one place. I'm casting the enum rather than changing the property type, because the other services compare against the stored value the same way.

GetItemsDelegacionCollectionGetByIdLineaContrato filters the ContratosLineas items by IdItem. The sibling lookups for order and delivery-note lines are moving to ItemsDelegacionColumn.IdDocumento, so this one should match on IdDocumento too. That column probably holds the line id. The other files in the same group get the same treatment.

Tests should pin three things. A no-VAT contract yields zero tax. The surcharge treatment keeps Recargo, while any other treatment zeroes it. The branch lookup returns items whose IdDocumento equals the contract line id.